In the league's honor panel, a deputy seat can stay locked even after it has become empty. Say a deputy held a seat, the position list is then refreshed, and that deputy no longer appears in it. The honor panel correctly shows the seat as "【虚位以待】". But opening the deputy picker still shows the old name for that seat, and its select button stays disabled, so nobody can fill it. The picker should always reflect the current position list and let an empty seat be filled.

The set-position panel clears nameTxt1 and nameTxt2 when it opens. It then fills in a name and disables the picker button only for a slot that already has a deputy, per the comment in LeagueSetPositionPanel. It never turns selectBtn1 and selectBtn2 back on, so a button disabled on one opening stays disabled on every later one. The slot data has the same problem. LeagueHonorPanel loops over Data.league.posList to work out fei1 and fei2, but it only assigns a deputy when it finds one. When a refreshed list no longer has that position, the earlier fei1 or fei2 value survives, and the picker still thinks the seat is taken. So both pieces of state carry stale values across refreshes.

I want to reset each one where it is rebuilt rather than patch the symptom in one place. The honor panel should clear fei1 and fei2 before it walks the list. The set-position panel should re-enable both buttons before it applies the rules for occupied slots. Fixing only the buttons would still leave a stale name on show, and fixing only the data would leave a dead button. The test should open the panel with sample data where 小红 holds a deputy seat and confirm that its button is disabled. It should then swap in a position list where that entry's pos changes from 2 to 5 and reopen the honor panel, expecting "【虚位以待】". Finally it opens the picker and checks that selectBtn1 is no longer disabled and that nameTxt1 is empty. It needs a temporary data directory that is cleaned up afterwards.